The card list sorting in the master data manager has no test covering it. When a player asks for one card kind with a filter mask and a sort order, the resulting list should hold only cards of that kind that pass the filter, ordered as requested. Cards of another kind must not leak in, and changing the order flag should actually reverse the result. This drives what players see in their card list screens, so a regression here would be visible right away. I want a test that pins this behaviour down.

SetUserCardListSort takes a card kind, a boolean, an int filter mask, a sort type and an order flag, and it fills lists such as userAttackCardListSort and userDefenseCardListSort from the user's cards. No test in this class exercises it. The existing tests build master data by hand, using the Card helper and the Masters lists after TestScene.StartMain. I can follow the same pattern: three card series (attack/fire/fighter, attack/ice/magic, defense/fire/fighter), one master card per series, and a uUserCardList of four owned cards with distinct levels. After that I call PostProc(null) so the list gets whatever derived state the sort relies on.

Picking levels 5, 9, 7 for the attack cards and 3 for the defense card makes the expected orders easy to read. With all filter bits set and TypeLv sorting, the true flag should give ids 2, 3, 1, which is level descending. The false flag should flip to ascending. For the second call I clear bit 0x02, which I expect to be the ice attribute bit. I still need to check that against how the filter mask is decoded, because if the bit means something else the expected 1, 3 is wrong for a different reason. The unexplained second boolean stays false in both calls, and I should confirm what it controls so it doesn't quietly affect the result.

The test should pin down three things: the kind separation (the defense card never appears in the attack list), the filter (dropping the ice bit removes card 2), and the direction flag. I also assert that userDefenseCardListSort holds only card 4 after two attack-kind calls. That assumes the method rebuilds the defense list too, or that the list is otherwise populated by then, and I should verify this before relying on it. No production code needs to change for this.